The program will not start on machines that lack the old Jet OLE DB provider for Excel. The captions and messages in Config\Config.ttl are read through that provider. When it is missing, the load fails and the app reports an error and exits. This hits 64-bit and newer Windows installs in particular. The text table should load from the same Config.ttl (sheet Plan1, range A1:H212) with no external database driver, and the captions should come out exactly as before. Paths built by gluing backslashes onto the startup folder should also be made robust.

Today the Main constructor builds caminho by concatenating Application.StartupPath with "\\Config\\Config.ttl". It opens an OleDbConnection using the Microsoft.Jet.OleDb.4.0 provider with Extended Properties=Excel 8.0. It then fills dt from "Select * from [Plan1$A1:H212]" through an OleDbDataAdapter. The inner catch treats any failure as unrecoverable, shows a message and calls Application.ExitThread. Every caption the form shows comes from dt, so a machine without Jet cannot run the program at all. Jet is the root cause. It is an installed component, it is 32-bit only, and it is not guaranteed to be present.

The code points to two obvious alternatives. One is to switch the connection string to the ACE provider, but that only trades one driver dependency for another. The other is to convert Config.ttl into some other format, but the file is shipped data that is probably maintained in Excel, so I would rather keep it as it is. Instead I'll read the .xls directly in managed code with ExcelDataReader. I'll put that in a small static helper in LoopClass that takes the path and the DataTable. The new Price dialog needs the same table, because it builds its captions from textos over dt, so one shared reader keeps the two in step. Main's call site shrinks to a single Fill call, and the existing catch still handles a missing or unreadable file.

The helper must reproduce what Jet produced. With Jet's default header handling, row 1 of the range became the column names and rows 2 to 212 became data. The reader therefore has to take the first row's eight values as column names and add the rest as rows. It should stop after 212 rows or at the end of the sheet, and read only columns 0 to 7, which covers A to H. It must locate the sheet named Plan1 rather than assume the first sheet, and it should throw if no such sheet exists so that Main's catch takes over. Cell values arrive as objects. I think passing them straight into the rows is fine, because textos just calls ToString on them. I still need to check that empty cells, which become nulls, print the same way DBNull did.

While I'm in this file, I'll replace the string concatenation with Path.Combine for Config.ttl, the Config folder used for the .ico/.txt/.jpg lookup, and Report.doc at startup. The report code that opens and writes Report.doc should get the same treatment so that every reference resolves to the same file.

Dropping the BudgetBuild using is part of this cleanup. So is removing limites_t and botao_t, which probably nothing references any more, though I'll confirm that with a build. The fields Main relies on, such as lang, caminho, SW and SR, the arr_ sizes and the central_type.NONE and textosclass.PrintrepErr constants, get declared directly in this class so that it compiles on its own. I still need to check that each declared initial value, for example arr_sistemas = 100 and loop_iquis_threshold = 165, matches what the code previously used.

For tests, I'd pin down that filling from the shipped Config.ttl gives eight columns named from the header row and 211 data rows. Specific indices that textos reads, such as 198, 199 and 200 for the Price dialog, should return the same strings Jet returned. A workbook missing Plan1 should raise an exception rather than produce an empty table, and a missing file should still land in Main's catch.